On the VAT return form (fin_DDV_prijava), clicking the exit button or the data-check button does nothing. The exit button should close the form. The check button should validate the entries and warn the user when they fail. Today users can't leave the form that way or check their data before saving.

Button4_Click calls Exiti() and Button1_Click runs kontrollo_Stavki(), showing a critical MsgBox (in Macedonian when _gjuha() is "mk") if the check fails. Neither Sub has a Handles clause, so the buttons' Click events are not connected to them. The bodies are correct. They just never run. Button2_Click, which saves, has the same gap in another part of the partial class and needs the same fix. I'll also search the project for any AddHandler that might wire these up. If one exists, adding a Handles clause would make the Sub run twice per click.

I'm choosing Handles Button4.Click and Handles Button1.Click over wiring the handlers by hand in the constructor or Load. It matches how VB forms normally bind controls, keeps the binding next to the method, and is what Button2 gets too. This only works if Button1, Button2 and Button4 are declared WithEvents, which the designer-generated fields usually are. I still need to confirm that. A test should check three things: clicking Button4 closes the form, clicking Button1 with invalid data shows the warning, and clicking Button1 with valid data shows nothing and saves nothing.